The macOS and Linux TCP connection providers are hard to read and easy to get wrong. The auto-detect list spells out the Datecs and Tremol LAN ports (3999 and 4444) as bare numbers, and several locals have cryptic names. I want the port values to come from one named place and the variables to say what they hold. Connection behaviour must not change.

In the macOS provider, AutoLanCandidates pairs CashRegisterType.Datecs with 3999 and Tremol with 4444 as literals. The manual-connect path works differently: it builds a port with DefaultPortForType, whose comment says Tremol gets 4444 and every other type gets 3999. So the same port knowledge lives in two forms that could drift apart. I'll point the candidate table at named LAN-port constants. DefaultPortForType should probably use those constants too, but I still need to check it. The values stay 3999 and 4444, and the Datecs-first order stays, so auto-detection probes the same ports in the same sequence.

The rest is renaming. The two manual branches each declare a local `d`, which I'll call `device`. In the Linux provider, `nss` becomes `linuxSocketService`, `order` becomes `communicationServices`, and the `portTry` loop variable becomes `port`. None of this touches control flow. I do need to make sure no new name clashes with an existing field or parameter. In particular, the manual-connect method already has a `port` parameter, so the `device` locals in its separate branches must not collide with anything. The existing tests should be enough here: manual connect with only a type still uses the type's default port, and auto-detect still tries Datecs at 3999 before Tremol at 4444.